The pattern editor's rule rows have a method called SetReadOnly, but the first rule is not read-only at all. The method only marks a row as the first row: it hides the And/Or box and shows the note in its place. Anyone reading PatternEditor gets the wrong idea, as if the top rule could not be edited. The name, and the comments around its calls, should describe what really happens: the rule in slot 0 is flagged as the first row. Nothing users see should change.

In RuleEditorControl, SetReadOnly(bool isFirstRow) stores isFirstRow and sets the visibility of booleanOperatorComboBox to the opposite. The doc comment says the first row has no predecessor to join, so its And/Or box is hidden and the note takes its place. Nothing in that method makes anything read-only; the parameter name and the doc comment are accurate. PatternEditor calls it in four places. When a rule is inserted at position 0, it first clears the flag on the old ruleControls[0] and then sets it on the new control. After a removal, it sets the flag on whatever is now first. When a rule moves up into pos2 == 0, it swaps the flag between the old first rule and sender. When a rule moves down out of pos1 == 0, it sets the flag on the new ruleControls[0] and clears it on sender. The comments at two of these call sites also say "read-only", which repeats the misleading name.

I could keep the old name and just fix the comments, but then every call site would still say the wrong thing. Renaming the method to SetFirstRow matches its parameter and its doc comment. I rename it in RuleEditorControl and update each call and comment in PatternEditor, keeping the ordering logic exactly as it is. I still need to search the project for any other callers of SetReadOnly on RuleEditorControl so nothing is left pointing at the old name.

This is behaviour-neutral, so a test should show that only the top rule has its And/Or box hidden after each operation. That covers inserting at 0 into an empty list and into a non-empty one, removing the first rule, moving a rule up into slot 0, and moving the first rule down. Re-applying the flag to an unchanged first rule after a removal should still have no visible effect.